The media bridge currently has no tests for two things the application relies on. The first is SMPTE time code text: drop-frame counting at NTSC 29.97, parsing text back into a time code, and rejecting frame fields that are out of range. The second is the end-to-end path from a real clip file to stream info, a decoded frame and a bitmap. Both should be covered so that regressions in drop-frame formatting, in stream info reading, in frame seeking or in pixel conversion show up in the test suite and not in the editor UI.

The existing tests in this class check timeline math, such as pixel-to-time conversion and floor-to-frame at NTSC rates. Nothing checks the SMPTE text helpers on MedullaMedia or the open/decode path through SuperMedia. The bridge code is being filled out now: opening media, reading stream infos, taking over decoded frames and locking them for pixel access. So this is the point to pin down its behaviour with tests, not to leave it covered only by manual use.

For the text round trip I am using a known drop-frame case. Frame 1800 at 29.97 is one minute into the count. Frames ;00 and ;01 are skipped there, so the text should read "00:01:00;02", and parsing that text back at RateNtsc2997 should return frame 1800. I build the time code with a 1001 step on FrameStepNtsc2997, which matches how the earlier NTSC assertions express frames. A PAL value gives a non-drop check with colons, and a frame field of 30 at 25 fps must fail to parse. That covers the out-of-range rejection.

For the clip test, checking in a binary fixture is the other option. Instead I generate a small clip with ffmpeg's lavfi color source: red, 64x48, 25 fps, 2 seconds, encoded as qtrle in a .mov. It goes into a random temp directory that a finally block deletes. The clip has known properties, so the test can assert that Size is 64x48, that FrameRate equals 25/1 and that Duration is 50 frames. It then decodes the frame at 1.0 s as BGRA, checks that its time code is frame 25, converts it to a Bitmap without deinterlacing, and samples a pixel that should be clearly red. I use a tolerance in the color check instead of exact equality, because the colour conversion may not reproduce pure red exactly. Opening a missing path should return null, not throw. This test depends on ffmpeg being on PATH, and I accept that. If ffmpeg fails, nothing checks its exit code, so the open step returns null and the test fails without a clear message.

The test needs System.Diagnostics and System.IO. Disposal order matters: the frame and bitmap are released inside the media's using block, so the temp directory is no longer held when it is deleted.